The temperature up and down buttons in the heating GUI each carry their own copy of the same parse, step and error-handling logic, differing only in the sign. The copies can drift apart, so a fix to one can be missed in the other. Both buttons should share one behaviour, with the visible result unchanged.

Right now valueUpButton_Click reads txtValue.Text with Convert.ToDouble, adds 1 and writes the result back. valueDownButton_Click does the same but subtracts 1. Each wraps this in its own try/catch that appends the exception message to errorMessage, and text that is not a number leaves the box as it was. The two bodies are duplicates apart from the sign. I want to move that body into one helper that takes an integer step, and have the up handler pass 1 and the down handler pass -1. A double step would be more general, but both callers only need whole degrees, so an int is enough. The comment inside the up handler should move to the helper and talk about "stepped" rather than "stepped by one".

The behaviour has to stay exactly the same. A decimal such as 20.5 still becomes 21.5, and bad text still leaves the box untouched while the message is appended to errorMessage. The companion heating GUI file gets the same refactor. Tests should check that the up button turns 20 into 21 and the down button turns 20 into 19. They should also check that a non-numeric value is kept and that the error text is recorded.